Assigning a new query string to the parser a second time keeps the words from the previous query, so they pile up. Also, a value opened with a single quote is only closed by a double quote. Each assignment should parse on its own, and quotes should pair correctly.

The setter resets CustomSQL and then calls Parse(value), but it never empties myWordsArray. Parse appends to that list, so a second assignment leaves the old words in front of the new ones. My fix is to clear the list before parsing. A similar query class elsewhere has the same problem with _Words and needs the same reset. In Parse, the opening branches accept both a double quote and a single quote and set InQuotes. While InQuotes is set, though, the close check only looks for "\"". A single-quoted value therefore runs past its closing apostrophe, and an embedded double quote ends it early.

I plan to record which character opened the quote in a QuoteChar local, defaulting to "\"", and to compare against that when closing. I prefer this to a second flag per quote type because there is only one close check. A test should assign two different queries one after the other and check that only the second query's words remain. It should also cover a single-quoted value that contains a double quote, and the reverse case.